The customization buttons key off the wrong condition. Enable should be offered only while the current level has no item of its own and is still inheriting. Disable and Reset should be offered once it has one. Today a level that owns an item but has not modified it is still shown as inheriting.

EnableButtons derives a single `enabled` flag from `currentHandler.CurrentCstmItem.DesignChanges` and uses it to drive the customization buttons, starting with the one it looks up as `&Edit`, and their checked marks. At present the flag is true when the state equals `AlfaCustomizeHandler.DesignChanges.Unchanged`. That answers the wrong question. A level can own a customization item whose design is simply unchanged, and in that case it is offered Enable again and denied Disable and Reset, even though it already has an item to disable or reset.

The flag should instead test for the state meaning the level inherits and has no item of its own. I am changing the comparison, not adding a second check next to it. That way the rest of the method, which already treats `enabled` as "nothing of its own yet", keeps working unchanged, and I rewrite the comment to match. I also still need to look at other places that compare against `Unchanged` for the same purpose.

A test should cover three cases:
- An inheriting level offers only Enable.
- A level with its own but unmodified item offers Disable and Reset.
- A level with a modified item behaves as it does today.